When a player's newest unlocked level is past the last level page, the level select screen opens on a page beyond the last one instead of the last real page. It should open on the final page, where the player can still choose and play the levels there.

When the level screen opens, LevelManager takes the newest level from model.GetNewestLevel() and sets the page to nLevel / 8 with no upper bound. That page goes to OnChangeLevelPage and to ui.ChangeLevelPage. A save that has completed every level gives a newest level whose page index is past the last page, so the player lands on a page that does not exist. I will cap the value with Mathf.Min against maxLevelPage. I am fixing the start-page calculation itself rather than having the UI or paging code check the bound, because each of them would then need its own check. I still need to confirm that maxLevelPage is the index of the last page and not a page count.

The test starts from a save at level 50 and marks levels 2 through 51 as complete, which pushes the newest level past the last page. It checks three things: the world label reads "场景 5", clicking levelBtns2 selects level 50, and the floor texture is tex_floor_world5.